The FileSrvClient completion callbacks in this namespace do not compile. Their RaiseCompleted methods test and invoke the client's completion events directly, but those events use explicit add/remove accessors, and C# does not let code invoke such an event or compare it with null. The work bodies also build each business-layer object from a `connectionInfo` member the client does not provide. The GetLastComparedDate callback refers to a worker type that nothing declares. The client must build again, with each completion still reaching its subscribers carrying the result, error and user state, and each business-layer object created for the current user.

Each asynchronous operation in this file has a callback with two jobs. Its work body checks `ModuleHelper.IsBranchLogin` and `IsCloudDatabase`, then news up a business-layer object (ImportBLL, ImportCashBankExcelBLL, RecoTranHoldingDPM3BLL, BoModifyFilesUsingAPIBLL) and stores the call's result. Its RaiseCompleted method then fires the matching client event with the client as sender, the result wrapped in a one-element array, the error, a cancelled flag that is always false, and the worker's UserState. Afterwards it clears Error.

The build breaks for three separate reasons. First, every event such as ImportBankStatementCompleted is declared with custom add and remove accessors over a named field like `c0ee1c38cc906bf709d68e135219b3654`. An event with explicit accessors has no storage the compiler can see, so `Client.ImportBankStatementCompleted != null` and the call on it are both errors, even from a nested class. Those fields are also not declared yet, so the accessors fail too. Second, `Client.connectionInfo` is not a member the BLL constructors can be fed from. Third, GetLastComparedDateCallback uses a GetLastComparedDateWorker that is declared nowhere.

I will have RaiseCompleted read and invoke the delegate field behind each event instead of the event name, for example `c0ee1c38cc906bf709d68e135219b3654` for ImportBankStatement and `c0922cb42fbc7cd27d78e91094d7d1764` for GetBoModifyFilesData. The callbacks are nested in FileSrvClient, so private fields are reachable. In the partial class files I declare each of those fields as a private EventHandler of the matching EventArgs type, so the accessors and the callbacks share one store. Another option is to drop the custom accessors and use field-like events, which the compiler backs automatically. I won't do that: the accessors and their comments already name these fields, and other parts of the client refer to them as well. For GetLastComparedDate and GetRecoTranHoldingDpm3 the callbacks will use `ongetlastcompareddatecompleted` and `ongetrecotranholdingdpm3completed`. I still need to confirm those fields are declared next to their events, or add them. For the business layer, each constructor will take `Client.CurrentUser`. A sibling file is moving the DP57 path the same way, so this is probably the argument the BLL classes now expect. I still need to check that each constructor has that overload.

For the missing worker I will add a small private sealed GetLastComparedDateWorker with the two fields its callback reads: Client and UserState. I will check that whatever creates this worker sets both fields. RaiseCompleted reads Worker.Client and Worker.UserState, and a null Client would throw as soon as the completion is raised.

The behaviour must stay the same. If no handler is attached when RaiseCompleted runs, the result and error are dropped without any exception, and the null check on the field keeps that. A handler removed with `-=` until none remain leaves the field null, so the check still skips it. The sender stays the client rather than the worker, cancelled stays false, and Error is still cleared after dispatch. The branch-login and cloud-database guard around each BLL call does not change.

A test should attach a handler to each completion event, start the matching async call, and assert four things: the handler fires once with the client as sender, it gets the expected Result, it gets the caller's UserState, and Cancelled is false. A second case should run a call with no handler attached, and another should attach and then remove a handler. In both, the call must finish without throwing and nothing must be delivered. Two further checks are worth adding. An error thrown in the work body should reach the handler's Error. The business-layer object should receive the client's CurrentUser.